The Excel export code in the MelriRa namespace no longer builds. Its unqualified `DataField` name is ambiguous, or resolves to the wrong type, now that another `DataField` is visible. The export should compile again and keep using the grid's own field type for header and data cells.

The export walks `frame.DataFields` twice. The first pass builds a header row with a cell for every field whose `VisibleInGrid` is set. The second pass builds a data row with a cell only for fields that are visible and have a non-empty `Caption`. In both loops each element is cast to a bare `DataField`. This file probably imports both the spreadsheet (OpenXML) namespace and `BrimeVik`. In that case the short name either clashes with another `DataField` or binds to one that lacks `VisibleInGrid` and `Caption`. The grid code elsewhere is moving to `ControlType_*` constants on its `DataField`, which shows that type is the one these loops need.

I will fully qualify both the cast and the declaration as `BrimeVik.DataField` and leave the loop logic alone. A `using` alias is the other option, but it could hide the clash from any other place in the file that relies on the spreadsheet type. Other unqualified uses in this file still need a look. A test should export a frame with mixed visible, hidden and empty-caption fields and check that the header and data cells are as before.